In the smoke fade loops of BoomerangState, each loop already computes a progress value `t` from `i / 20f`, then works out `i / 20f` again for the alpha lerp. This duplication is confusing, and the two values could drift apart if someone edits one and not the other. Alpha should use the shared `t`, with the fade behaving exactly as it does now.

Both coroutine loops fade a spawned smoke sprite. Each one sets `float t = i / 20f`. The first loop uses `t` for the RGB lerp from 0 to 0.5, but both loops compute alpha with `Mathf.Lerp(1, 0, i / 20f)` instead of using `t`. In the second loop, `t` is declared and then never used, because the colour keeps `cur.r/g/b`. The results are identical today. The risk is maintenance: if the step count or the divisor changes in one place, alpha and colour would stop tracking each other.

The smallest fix is to pass `t` into both alpha lerps. I'm leaving the literal 20 and the loop bounds alone and not pulling out a constant, because this is only a consistency cleanup. Nothing else needs to change. Behaviour stays the same, so a check only needs to confirm that alpha still goes from 1 toward 0 in step with `i`, and that the first loop's RGB fade still runs alongside it.